Changing the number of rings scrambles the stored per-row data when the ring count grows, and counts one value twice when it shrinks. Separately, the per-row maximum search points at the wrong row when a row has no positive values. Each row's data should stay intact through a resize, and the maximum for a row should always point into that row.

The data is a flat array laid out row by row with a stride of the ring count. In the maximum search, `maxId` starts at 0 for every row `x`. So if no entry in the row beats `maxVal` (starting at 0), the result points at the first cell of row 0, not at this row. Starting it at `x * yNum`, the row's first cell, keeps the default inside the row.

In the resize, the new array is filled using `x * yMin` as the row stride. `yMin` is probably the smaller of the old and new ring counts. When the ring count grows, that stride is wrong and the rows land in the wrong cells. The destination stride must be the new `numRings`. When shrinking, the leftover rings are folded into each row's first cell. But the loop starts at `yMin - 1`, a ring that was already copied, so it is counted twice. Starting at `yMin` fixes that. The fold keeps using `x * yMin` as its index, which is probably fine because in that branch `yMin` should equal `numRings`. Tests should cover growing and shrinking with row sums preserved, and an all-zero row whose maximum index lands in that row.